Looking up model code info fails when the component library is not the SQL catalog. The query always joins Components with an Applications table, but outside the SQL library that table belongs to HyDrawData and is not in the component database. So non-SQL users get an error or no rows, even for valid model codes. The lookup should work in both modes and still return the same columns, including the application name, so callers can keep reading "Application" from the result.

Right now the method builds one SELECT over Components, ComponentTypes and Applications. It joins them in the WHERE clause on ComponentTypeID and on ApplicationID, and it reads Applications.Application into the result. The only branch on MComponent.UseSQLLibrary is the quoting of the model code, which uses N'…' for SQL and a plain literal otherwise. When UseSQLLibrary is false, the Applications table is not part of the database being queried, because it lives in HyDrawData. The statement therefore can't run there as written. Only the SQL catalog should join Applications directly.

I'll make the Applications column, the FROM entry and the ApplicationID join condition depend on UseSQLLibrary, and I'll leave the SQL path returning exactly what it returns today. For the non-SQL path I query just Components and ComponentTypes. Then I add an "Application" column to the returned DataTable and fill each row through mvarHyDrawGenData.GetApplicationName, converting ApplicationID with Conversions.ToInteger. Filling the name per row keeps the column names the same for callers, so nothing downstream has to know which library is in use. I could instead drop the column in non-SQL mode, but that would break anyone reading "Application". I also won't try to attach HyDrawData to the query, because that would tie it to one database layout.

There are some edge cases. In non-SQL mode, a component whose application row is missing now still comes back, where today it would be filtered out, so the comment should describe only the type-join filtering. Conversions.ToInteger on a DBNull ApplicationID would probably throw, and GetApplicationName's behaviour for an unknown ID still needs a look. Tests should check that both modes return the same column set, that a non-SQL lookup returns the correct application name, and that the SQL query text is unchanged.